The hero control script and the hero it drives use opaque one- and two-letter member names. The shortcut array is called rw. The attack and skill input flags on Hero2D are J, j, K and k, and the only difference between some of them is letter case. Anyone wiring up buttons, reading the skill id switch, or writing level tests has to guess which flag means what, and that makes mistakes easy. Please give these members descriptive names so the code reads for what it does. Gameplay behaviour should stay the same.

Today HeroControl2D keeps its skill shortcut buttons in a public array named rw. SetSkillToShortcut loops over it in two ways. When isLock is false it refreshes the slot whose skillId matches. Otherwise it puts the skill into the first slot whose canUse is set and then stops. The button handlers set flags on Hero2D.instance. OnAtkClick sets J. The skill switch sets j for 2001, K for 2002 and k for 2003. Flags that differ only by case, like j/J and k/K, are the real hazard here: a typo compiles fine and quietly triggers the wrong action.

I'm doing a straight rename, not a restructure. The flags become atkPressed, skill1Pressed, skill2Pressed and skill3Pressed, and rw becomes shortcuts. I did consider swapping the bools for an enum or a method call on Hero2D. But Hero2D's Update reads these flags as they are, and the tests assert on them directly, so a rename keeps behaviour exactly the same and the scope small. The loop logic, including the break after the first usable slot, stays as it is.

The renames have to land together across files. Hero2D's fields get the same treatment (qa to myHeroState, qh/qi to hpSlider/mpSlider, and the related ones). HeroInfo's fields do too, and so do the LevelTests and ShopTests references. rw and the Hero2D fields are public, and they are probably serialized by Unity. That means the scene or prefab references to the shortcuts array probably need re-linking or a FormerlySerializedAs, and I still need to check that. The tests should keep pinning the skill flags. After an unaffordable press, skill1Pressed is true while isSkill1 is false, and skill3Pressed clears during cooldown.